The friend list view controller leaks table cells. Every reload clones a new friend row and never cleans up the one set aside for reuse, so rows pile up. The selected index is also static, so separate instances share it and interfere with each other. Each instance should keep its own selection, and cell count should stay bounded.

Right now `_lastSelected` is a static int, so every instance of this view controller reads and writes one shared value. Its comment says that is deliberate, but it leaves a second instance able to restore a selection the first one made. It should sit beside `_lastSelectedFriend` as per-instance state. It still starts at -1, and that still means nothing has been selected. I need to check whether any other code reaches `_lastSelected` through the type rather than an instance.

The cell factory clones `_friendListTableCellInstance` for every row and tags it "VersusPlaylistFriendCell". It never asks the table for a cell it already holds for reuse, so those cells probably just accumulate across reloads. I could return the dequeued cell instead. But every row is meant to be a fresh copy whose song fields get repurposed, so reusing a half-configured cell is riskier. I'll dequeue the reusable cell, destroy its gameObject when one comes back, and then clone as before. When the dequeue returns null, nothing is destroyed. A test should reload repeatedly and confirm the count of friend cell objects stays bounded. It should also confirm that two instances keep separate selections.